Pressure calibrations do not survive a save and reload intact. When a saved calibration with a box calibration is loaded, frames already in calibrated units are run through the box calibration a second time. The clear mask comes back inverted or unchanged, depending on the path. A calibration that has only one of its two code curves crashes when codes are merged. Loaded calibrations should match what was saved, and a calibration with a single curve should merge codes without failing. This matters because the outcome decides whether measurements taken from a reloaded calibration can be trusted.

In the deserialization constructor, when a box calibration is stored, every frame in this.frames is passed to calibrate regardless of units. The comment there even notes that this differs from the public constructor. Frames that are already in calibrated units get calibrated twice. I want the same rule as the public constructor: only frames with Units equal to BrisaVoDataUnits.RAW go through GetBoxCalibration().calibrate. A test should load a calibration holding both raw and non-raw frames and check that the non-raw frames are unchanged.

The clear mask has two mismatched halves. When the frame is loaded, the comment says the stored frame holds the inverse of what GetClearMask returns. But the code that builds clearMaskFrame writes 1 where clearMask is true, so nothing is inverted on the way out. On load the code calls SetClearMask and then inverts whatever GetClearMask hands back. If that getter returns a copy, and I still need to confirm that, the inversion never reaches the stored mask. Both halves need fixing. I make the writer store the inverse, 0 for set pixels and 1 otherwise. I make the reader build a BoolFrame from the frame, invert it, and only then pass it to SetClearMask. Doing the inversion before setting does not depend on what the getter returns. The round-trip test should set a known mask, serialize, deserialize, and compare pixel by pixel. It should also check the polarity of the raw stored frame.

MergeCodes indexes negativeCodes[index] and PositiveCodes[index] directly. If initialization built only one table, because only one curve was present, indexing the missing array throws before the null check is reached. The existing condition also rereads PositiveCodes[index] instead of using positiveRow. I guard each table so that an absent array gives a null row. I return 0 only when both rows are null, which lets a single-curve calibration go on to the rest of the merge.

I still need to check that the code after the early return handles one row being null. A test should call MergeCodes on a calibration with only negative codes and on one with only positive codes.